The support class can read a device cal into the register image and controls, but nothing can write the current register image out as a cal file. Users need to save the device's present settings to a file that reading a cal later restores exactly.

Today the file class only reads: ReadDeviceCal loads a cal, calls LoadCtrls("SPISupport", true, 0) and clears cControl.IsLoadFromCalFile. There is no counterpart that saves, so a tuned register image is lost. The control layer already has ConvertAllRegsToCal, which builds a cCal from every register, so I use it rather than writing my own serializer. That way the format stays whatever ReadDeviceCal expects. I write CalArray with File.WriteAllLines. I also overwrite the second line with an XML comment holding just the file name, so the saved file names itself. I should probably confirm that the reader treats that line as a comment.

The class summary changes to say the class now also saves cals. A test should set every register to a known value and save. It should then zero the registers, point Cfg.CalFilename at the saved file and read it back. It should check that ReadDeviceCal returns 0, that every Regval comes back, and that a control such as OutModeCmbBx shows the read value.